On this screen the floor at the far right does not hold the hero: the blocks at (650,600) and (700,600) are not treated as ground. Also, leaving right to screen 21 after the crown quest can place the hero somewhere other than screen 21's left side. Both should work.

Each frame this screen starts with block_collision false. For every floor block the hero's standing rect intersects, it sets jump_timer to 0 and block_collision to true, which marks the hero as grounded. The two right-most floor blocks, block_650_600_rect and block_700_600_rect, have no such check, so the hero probably drops through near the exit. I will give them the same ground check as the other floor blocks rather than reshape an existing rect, since every block here has its own check. The right exit at block_700_550_rect sits just above them and needs them to be solid to be reachable on foot.

On the right exit, the code clears initialize_level_positions and reverse_entrance before switching to state_int 21. It leaves reverse_entrance_city as it was, so a value left by an earlier screen probably changes where screen 21 places the hero. I will reset it to 0 there and note the left-side entry in the comment. I still need to check how screen 21 reads it. A test should show the hero standing on those blocks, and, with deputy_hand_quest_complete true and a stale reverse_entrance_city, exiting right to level21 with state_int 21 on the left side.